Notification e-mails and SMS messages for entries never go out. The call sites look up the recipient addresses with Utils.GetEmailSmsAddress and then check whether the e-mail address is non-empty. After the lookup, that address is still the empty string it started as, so the send branch is always skipped. Lookups need to produce usable addresses so that notifications reach people again.

Each notification routine declares emailAddress and smsAddress as empty strings. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, then branches on emailAddress != "". C# strings are passed by value and an async method cannot take ref or out parameters. Whatever the helper finds therefore never reaches the caller, the locals stay "", and the mail block is dead code. The SMS check probably has the same problem. The helper has to hand its results back as a return value. Returning a (email, sms) tuple and deconstructing it into the existing locals is the smallest change for callers, because everything below the call keeps reading the same variables.

I still pass the two strings as arguments so the signature stays close to the old one. The helper's own return type probably becomes a Task of a string pair; that still needs a look. Every caller across the service models needs the same edit, including the ones that call an unqualified GetEmailSmsAddress or go through MyCode.Utils. A test should check that an entry with a configured address ends up with non-empty values after the call. It should also check that an entry with no address still yields "" and sends nothing.